The local-settings part of the Infrastructure project no longer builds against the current WELTEVIA.Fenrolia and VSBase libraries. Enum members it uses have been renamed in those libraries: the culture, bit-stream type and video stream mode defaults no longer resolve. Its calls to the XML and enum-description helpers also no longer resolve cleanly. The wanted outcome is for the settings manager, the normal and video parameter classes and the language list to compile and behave as before against the new definitions. Loading, saving and default values of the local configuration should work as they did. This blocks the rest of the application, which depends on these settings.

This file holds the local parameter manager and parameter classes. The manager loads `LocalParams` and `CulturesConfig` from XML, creating and writing `CulturesConfig` when the file is missing, and its `Save` writes the config back. `ParamNormal` defaults `Culture` to `Cultures.Chinese_PRC`, and `ParamVideo` defaults its stream type to `BitStreamTypes.SUB` and its stream mode to `VideoStreamMode.SDK_BASE`. The language list is built by walking `Cultures` and reading each value's description through `Helper.GetEnumDesc`. None of those enum member names exist any more in the shared definitions. Across the project, other code is moving onto the Fenrolia types too: `Definiens.EventType` becomes `WELTEVIA.Fenrolia.EventType`, and `SpeedUnit.Nautical` becomes `NauticalMile`.

The unqualified `Helper` is the other break. With the namespaces now imported, it probably resolves ambiguously or to the wrong class. I will write `VSBase.Helper` for every `DeserializeXml`, `SerializeToXml` and `GetEnumDesc` call here. The sibling files that call the former `GetEnumDesc()` extension are moving to the static `VSBase.Helper.GetEnumDesc` form too. I could instead add a using alias, but fully qualifying each call matches what the sibling files do and leaves no doubt for the next reader. The `WELTEVIA.Infrastructure.EventArgs` import is no longer needed here, so I will drop it. The enum defaults move to `Cultures.zh_CN`, `BitStreamTypes.Sub` and `VideoStreamMode.None`. For the video mode, I still need to check that `None` is the right equivalent of the old SDK-base default and not just a placeholder.

The main edge case is existing settings files on disk. `XmlSerializer` writes enum values by name. A `LocalParams` file saved earlier may contain `Chinese_PRC` or `SUB`, and it will probably fail to deserialize against the renamed members. The load path sits inside a try/catch on `System.Exception`, and I need to look at what that handler does to confirm a user doesn't lose settings silently. Adding `XmlEnum` attributes or a migration step may be worth it, but that touches the shared enum definitions. The cultures config has the same concern, since it is built from the `Cultures` values.

Tests should pin down a few things. A fresh `ParamNormal` reports `zh_CN`. A fresh `ParamVideo` reports `Sub` and `None`. A save and load round trip through the manager preserves the values. The language list contains one entry per `Cultures` value, each with its description. I also want a test that shows what happens when loading a config file that still uses the old enum names.